A layout's configuration is read from its layout.json once and then cached for good, so changes made to the file later are never picked up. The configuration also has no link back to the layout it was read for. Both are wanted so that variant and item helpers can resolve items and default values through the layout.

Today the Configuration getter in Layout lazily reads ConfigurationFilePath, using LayoutConfiguration.Read if the file exists and a new LayoutConfiguration otherwise, and then keeps it in _configuration. Nothing ever clears that field, so an edited layout.json stays invisible until the Layout object is recreated. The new variant code calls info.Layout?.Configuration.GetItemByUniqueID, and so does LayoutItemReadWriterHelperController, so a stale configuration means stale items and default values.

My fix is a Reload method that only nulls _configuration, so the next access reads the file again. I prefer this lazy approach to reading the file eagerly, and it matches how LayoutVariant.Reload clears _values. In the getter I also set _configuration.Layout = this on both paths, the one that reads the file and the one that creates a new configuration. That assumes LayoutConfiguration has a settable Layout property, which still needs a check. A test should show that after Reload, edits to layout.json appear, and that Configuration.Layout refers to the owning layout.